The shared tool base class exposes its shader setup and model-transform helpers under opaque names (nrh, nrj, affj). Every tool constructor and refresh method calls them, so readers cannot tell what each call does. Give these helpers descriptive names so the call sites explain themselves.

PrintParametersPage's constructor calls nrh with a shader name looked up from EncodedStringTable plus a four-entry array of attribute names. It then calls nrj with a second looked-up source string. Refresh calls affj(ref transform) before submitting the base colour. The same three calls appear in ViewportControl, SceneViewTool, ViewPlaneTool, ConnectorPlacement, StatusPanel, LayerSettingsView and CommandPanel. From how they are used, nrh defines the vertex stage with its inputs, nrj the fragment stage, and affj pushes the model matrix. So I'm renaming them to DefineVertexShader, DefineFragmentShader and SetModelTransform. I'm not adding wrappers, which would leave two names for each operation.

This is a pure rename. Arguments, argument order and the ref passing stay exactly as they are. The definitions on ToolBase have to change too, and every subclass has to be updated in the same change or the build breaks. I'm also taking the chance to rename aifm to BuildPage in MachineProfilePage and ListUtil.epn to TextOf. A successful build plus the existing rendering checks should confirm that behaviour is unchanged.